The board-game test suite drives Dooz end to end but has nothing for Mensch. Nobody checks that an offline Mensch game against a bot can be played through to the victory ranking. Nobody checks that, online, the server's move confirmations actually move the nuts on the board, for the player's own seat and for the other seat. We want both flows covered by tests that run the real scene in the headless engine. Regressions in Mensch's board wiring, bot play or network handling then show up in the suite and are not first found by players.

Today the board-game tests boot the program, reach the main menu, open a game and step the engine until a condition holds. Dooz gets this treatment, and the last assertion there checks the victory panel's text. Mensch has no tests. The startup side now lists Mensch in the scene table as MenschManager and MenschLoading, and it shapes a board for it. That board has 40 ring cells, 16 home-run cells, and four players, each with a 41-cell path, a WinCell run and four nuts with their own start cells indexed 10*seat-1. So the scene can be built headless, and the tests can be written against it.

For offline play I open Mensch with two players and raise EngineHost.FixedStep to 0.1 so that animations and waits finish in fewer steps. I wait until MenschManager.head exists and its GamePanel is active. Then I check that the logic has two players and that seat 1 is an Offline_Bot. The human seat needs a simple driver. When it is seat 0's turn, DiceValue is 0 and DiceBlocker is inactive, click the dice. Otherwise, if it is still seat 0's turn and some nut has CanMove, click the first one. Step the engine every time. I bound the loop at 20000 steps so that a stuck game fails the test and does not hang it. The loop ends when VictoryPanel.finishgame is set.

Asserting only that the game ended would be weak. The real risk is the view drifting away from MenschLogic. So for every logic nut I look up its view through List_Index. If the nut is inBoard, the view's My_Cell must be the player's path cell at the same index the logic uses. If not, it must be the nut's DefultCell, which covers nuts sent back to start by a capture. I also assert that the winner's chair is players[0].index and that every nut of the winning seat is marked Win. Whether the human always beats the bot with this driver still needs a look. The rules are deterministic only as far as the dice are, and I am probably leaning on how the offline dice and bot behave.

For online play the server's messages have to be faked. I add a helper that builds the eight MenschLogicNut_DataForSend entries for two seats. Each nut sits at its start cell, 10*seat-1, unless it is named in an onPath map from nut to path position. Its ring cell index is then (10*seat+at)%40 and its PlayerList index is at. A separate list names the nuts that may move. That keeps each server message to one line.

The online flow waits for the client to send 1740. The server answers 1701 with a start action, so MenschNetwork has to listen for Mencsh_StartGameFromServer, and that todo gets added to its list. Next I click the dice, wait for 1702, and reply 1703 with a six and all four of seat 0's nuts movable. Once Nuts[0].CanMove and Dice.DiceEnded hold, I click the nut and wait for 1704.

Then the two 1706 confirmations. The first confirms nut 0 entering Nuts_Path[0] for seat 0. The second confirms nut 4 entering for seat 1, and I wait until it reaches players[1].Nuts_Path[0]. Finally nut 0 must still be on its own first path cell. That is what the test should pin down: a confirmation for another seat moves that seat's nut and does not disturb nuts already placed.